Cost accounting (成本核算) behaves inconsistently across the system. Each module checks global_Set.str_成本核算 against a different Type_成本核算 member: 入库时核算, 余额法, 加权平均单价, 不精确, 规则_移动加权平均价算发 for the weighted-average case, and 一物多价 or 货品批次核算 for per-item pricing. A single configured setting therefore turns on weighted-average costing in some modules and not in others. Sales approval, stock transfers, split and merge, and stock queries should all follow one setting. That setting should be called 移动加权平均法 (moving weighted average).

In the sales-out code, three places depend on comparing str_成本核算 with 入库时核算. Approval reprices each line's 进价 from Get_平均成本价, rounded to 4 places. The ticket's 成本金额 and 利润 are then taken from the accumulated totals. The post step calls ComputeAndRefresh_成本核算, flipping the sign when bl_数量成本取反 is set. Elsewhere, the transfer code tests 余额法, split/merge tests 加权平均单价, and the stock query tests 不精确. These all appear to mean the same moving-average regime under different names. No single stored value can enable all of them, so costs drift between modules.

I will point all three sales checks at Type_成本核算.移动加权平均法 and leave the bodies and the explanatory comment as they are, apart from renaming the mode in the comment. Adding an OR across the old members would keep the confusion alive, so I am not doing that. Other modules get the same rename, and the per-item cases become 个别计价法. The new 报损报溢 audit uses the same check. The enum itself and any stored setting values still need a look: a saved string such as "入库时核算" would stop matching after this, so existing configurations probably need migrating. A test should set the mode to 移动加权平均法, approve a sales ticket, and check that 进价 is the rounded average, that 成本金额 and 利润 are filled, and that the average cost is refreshed.